The booking form no longer compiles. It still refers to the production order operation data object through the BxPPSDataSet namespace. The data object set now lives in the BxPPSDataSets.DataObjects namespace. The form must build again and keep loading the operation for a booking, including its time unit.

The form loads the PDC booking and then fetches its production order operation through ProdOrderOperationGetByCode. It declares the result as BxPPSDataSet.DataObjects.BxPPSDataObjectSet.ProductionOrderOperationObjectRow. The data object set is now declared in the BxPPSDataSets.DataObjects namespace, and the BLL module imports BxPPSDataSets.DataObjects. BxPPSDataSet itself is now the name of the typed dataset class (BxPPSDataSet.ProductionOrdersDataTable and similar), so the old qualified name no longer resolves. The fix is to change the qualifier to BxPPSDataSets. A using directive would also work, but the file writes the name out in full. A one-word change keeps the edit small and matches how the UI support file is being updated.

Nothing else about the behaviour changes. myOperationTimeUoM is still set from po.OperationTimeUoM before Load and Save depend on it. Other forms probably use the same old prefix and still need a search. The form should be checked by building it and opening a booking to confirm the operation and its time unit still load.